Several editor and form classes, among them MotivationEditor, TaskDetailsForm, ActivityEditor and TeamRoleListView, call a shared helper to turn their stored string literals into control names, label captions and status-bar text. That helper's name does not say what it does, and the call sites are not even consistent: some use `StringLookup.Get`, others `StringLookup.a`. Anyone reading `InitializeComponent` code cannot tell what the call does. All call sites should use one clearly named operation with the same behaviour, so that the designer code reads plainly and new forms have an obvious helper to copy.

Right now `InitializeComponent` in this editor calls `StringLookup.Get` for almost every string property. That covers each control's `Name`, the `Text` of the labels and text boxes, and the second argument to `StatusBarHelper.SetStatusBarText`. Many calls pass an empty string. The rest pass literals full of escape sequences that are plainly not the final text, so the helper probably turns the stored form into the real value at runtime. Nothing else in the method depends on the helper. Locations, sizes, anchors, tab indexes and `TextAlign` settings are plain values and stay as they are.

The problem is the name. "Lookup" with a "Get" method suggests a keyed table, but the argument is the encoded value itself, not a key. In other places, such as `TeamRoleListView`, the same helper is reached as `StringLookup.a`, which says nothing at all. So readers see two spellings for one operation and neither describes it. I want one name that states the behaviour: `StringDecoder.DecodeString`.

I could keep `StringLookup` and just add a forwarding method with a better name. That would leave two ways to do the same thing, and the old names would keep spreading through copy and paste. Instead I'll rename the helper itself and move every call site in this file and in the other forms to the new name. After that, the old names simply stop existing. Every argument stays byte-for-byte identical, including the embedded control characters such as `\u000E`, `\u001F` and `\n`, and the empty strings. I am only changing which method is named, not what it receives. I will not touch or reinterpret the literals, since any change to them would alter what the UI shows.

The edge cases are about keeping the helper's behaviour exactly as it is. The empty-string calls are the most common, so the renamed method has to return an empty string for empty input, just as before, or every status-bar text and blank `Name` would change. The `Name` values matter beyond display: designer serialisation and any code that finds controls by name depend on them, so the helper must give the same result for the same input. Escapes that look like newlines or tabs must pass through unchanged. This change must not normalise any whitespace.

Other places also need updating. In `TaskDetailsForm`, `LoadData` uses the helper for a format string passed to `ToString` and for a fallback parent-task text, not only for designer fields. `ActivityEditor` uses it for a `NullText`. In `TeamRoleListView`, it supplies a font family name to `System.Drawing.Font` and an appearance setting. All of these move to the new name. Further forms beyond these probably call the helper too, so I'll search the whole solution for both old spellings and make sure the build finds no remaining references. Any designer-generated partial class files need the same update, because regenerating them later must not bring back the old name.

For tests, I'd pin down three things. First, the renamed method returns an empty string for an empty argument. Second, for a small sample of the literals used here, the method returns exactly what the old helper returned, captured before the rename. Third, the solution builds with no references to `StringLookup`. A quick smoke check that this editor still shows the same captions and control names would cover the designer path end to end.